The enemy AI in BelmeDor misbehaves in several ways. Calling SwitchToNone leaves the AI circling instead of idle. An agent directly east or west of its orbit centre gets a NaN or infinite heading. The orbit speed is worked out from the wrong centre. SwitchToAttack checks the wrong setup flag before it bails out. The AI should stop when told to stop and head tangentially from any position. It should also circle at the speed its real radius implies and start attacking only once attack state is set up.

Right now SwitchToNone assigns AIState.MOVEAROUND, so anything meant to idle the agent puts it back into circling. SwitchToAttack guards on mr_inited, so whether attack proceeds depends on the move-away setup rather than on at_inited. In the move-around update, the radius passed to AngleSpeed comes from the offset to mr_certern, but RotateAround pivots on ma_certernPos. The angular speed therefore matches some other point, probably the move-away centre, and not the circle actually being traced. Each of these is a one-identifier fix: NONE, at_inited, ma_certernPos.

RatateFoward builds the tangent as (±1, 0, bb), where bb = -x·sign(z)/z. When the z offset is exactly zero this divides by zero, and the forward vector ends up NaN or infinite. I'll handle that case on its own. When the offset lies purely along x, the horizontal perpendicular is along z. I choose (0, 0, -1) for x ≥ 0 and (0, 0, 1) otherwise. Its dot with the offset is still zero, and the clockwise multiplier still applies afterwards. I'd rather branch there than add an epsilon or normalise, because that keeps every other position on the existing formula. The same division shows up in the target's start-heading code, so it needs the identical guard there. The comments in both places that describe the zero-z case have to be updated too.

Tests should pin down a few things. An agent or target sitting at zero z offset gets a finite forward that is perpendicular to its offset, whichever clockwise direction it draws. SwitchToNone should leave the state at NONE. SwitchToAttack without attack setup should fall back to NONE. It would also help to assert that the orbit speed follows the distance to ma_certernPos.